Object keys for backups come out wrong when the key template uses both the month and minute placeholders. A template containing {mm} gets the month number where the minutes should be, so keys made within the same hour cannot be told apart and do not show the real time. {MM} should give the month and {mm} the minute of the run's start time.

The formatter builds the key by chaining Replace calls over the template. Every placeholder is matched with StringComparison.OrdinalIgnoreCase, and {MM} is replaced before {mm}. Because the match ignores case, the {MM} replacement also consumes every {mm}, writing context.StartedAt formatted as "MM". By the time the {mm} replacement runs, nothing is left to match. The two tokens differ only in letter case, and that difference is exactly what carries their meaning, so matching them without regard to case cannot work.

I will make only these two replacements use StringComparison.Ordinal and leave the others as they are. Tokens such as {yyyy}, {dd}, {HH}, {ss}, {runId} and {fileName} have no partner that differs only in case, so keeping them case-insensitive does no harm and avoids breaking templates that already work. One side effect is that mixed-case spellings such as {Mm} or {mM} will no longer be replaced and will stay in the key as literal text. That seems acceptable, because such spellings are ambiguous anyway. A test should format a template holding both tokens with a start time whose month and minute differ, for example March at minute 45, and check that each value lands in its own place. A second test should show that a lower-case {dd} or an upper-case {YYYY} is still replaced.